Visualization code generation has no way to produce a separate function block for a visualization's input handling, and no way to include timing measurement of visualization or per-element calls. We want both available, with measurement staying off unless someone switches it on.

Right now this helper class knows only one suffix, used through GetVisuFbName, which appends VISU_FB_EXTENSION to a visualization name to get the main function block type. Input handling has no name of its own, so code that wants to split it out would have to hard-code a suffix wherever it builds the type name. I'm adding a parallel VISU_INPUT_FB_EXTENSION with a GetVisuInputFbName helper so every generator and lookup derives the input block name the same way. The pair mirrors the existing pattern so callers look alike.

For measurement I'm using two static bools, GenerateVisuMeasurementCode and GenerateVisuElementMeasurementCode. They default to false, so generated code stays unchanged unless a caller turns them on. The generators elsewhere still need to honor both flags and emit the input block. Tests should check that the input name is the visu name plus "__inp" and that both flags start out false.